The blacksmith tests open the Evolution window while the Enchant window is still on screen. They never close either window through its close button, and they never open the evolution info panel. That leaves gaps in what the tests cover. Nothing checks that each blacksmith window closes cleanly. Nothing checks that the info panel lists every evolution level with its enchant requirement instead of blank or placeholder text. The flows should move from window to window the way a player would. They should also pin down that the close buttons work and that the info panel shows real data.

Right now the evolution tests go from enchanting straight into evolving. They tap DestroyUI on EnchantDetailUI(Clone) and then at once tap MainBtn MakeUI for the EvolutionUI in the same run, with no pause. The EnchantUI(Clone) window underneath stays open. After evolving, the first test checks that EvolutionUI(Clone) is showing again and then ends with it still open. A player would not do this. It also means the Close handlers on these windows are never exercised, so a broken close button would go unnoticed.

I'll change the enchant-to-evolve step in both tests to match a player's path. First dismiss the detail window, wait a second, tap EnchantUI(Clone)/Close OnClick, and only then open the EvolutionUI. The wait probably matters because DestroyUI may animate out, and tapping the underlying Close too early could hit a window still in transition. Other test files are getting the same close-then-assert treatment for quest, inventory and board windows, so this keeps the suite consistent. I'm tapping the real Close OnClick handler rather than destroying the object from the test. That way the actual button wiring is what gets checked.

At the end of the first test I'll tap EvolutionUI(Clone)/Close OnClick and assert the window no longer shows. I'm not adding a wait first. That assumes Close hides the window at once, which the assertion will confirm or refute. In the other test, right after opening the EvolutionUI, I'll tap ShowEvolInfoUI and inspect EvolutionUI(Clone)/InfoUI/UI. Its LvInfo and EnchantInfo children should each number 3, one line per level of the Evolution table, if the table has three levels. Every UILabel under it should have non-empty text, and none should read "Coming Soon". That catches a panel left with placeholder labels or one built before the table loads. Then I'll wait a second, tap InfoUI/Close OnClick, and assert the InfoUI is gone before the weapon selection goes ahead as before.

The main edge case is the count of 3. It ties the test to the current Evolution table, so if a level is added the assertion will need updating. That is intended, since the panel should track the table. Another risk is that closing InfoUI could leave the parent window unable to receive the later Select call. The rest of that test, which still raises the No_Evol_01 alert, covers this implicitly.

Overall the tests should pin down three things. Each blacksmith window closes through its own button. The evolution flow still works when entered from a closed enchant window. The info panel lists one line per evolution level, with a real enchant requirement on each.